Every DAO finder that returns a typed collection repeats the same steps: create the collection, AddRange the results of Query, and return it. This boilerplate is copied across many finders and is noisy to read. The finders should say this in one expression, with the same results and ordering.

FindTitlesJoined creates a SoftwareTitleCollection, runs Query with the SL_SoftwareTitle select joined to the given association table, maps each row into a SoftwareTitle, AddRanges the results and returns the collection. The same three steps appear in the network, location, department, department-number, scanned-device, autolog and image finders. I'll put a generic helper on the DAO base that takes a session, an empty collection to fill, the SQL, a row mapper and parameters, fills the collection and returns it. Each finder then becomes one return statement. Returning Query's result directly isn't an option, because callers expect the specific collection types.

The SQL text, the column order and the "id" parameter stay exactly as they are. The helper probably needs a constraint that the collection accepts the mapped item type, so that both AutoLogEntryCollection and AssetAutoLogEntryCollection work. Tests should confirm that an empty result gives an empty collection rather than null, that the instance passed in is the one returned, and that rows keep the ORDER BY order.